The error logger has two overlapping entry points, one taking an exception and one taking a bare message string, so callers can record text without the exception details. I want a single way to log, always from an exception, with the default application name visible in the signature.

Today `LogError(Exception, string)` only forwards `exception?.ToString()` to `LogError(string, string)`. That overload does the real work: it picks the folder under `GetTemporaryFolder()`, falling back to "Qualeria" when the application is null or empty. It then appends a timestamped line to Error.log and swallows any failure. I am folding this into one `LogError(Exception exception, string application = "Qualeria")` that writes the exception straight into the interpolated line. This fits the wider trim of the utilities to the shapes actually used, and it is simpler than keeping the string overload. Every caller that passes a plain message has to change and still needs a look.

Moving the default into the parameter changes the edge cases. A null exception still gives a line with just the timestamp. An explicit null application now makes `Path.Combine` throw, and the catch swallows it, so that entry is lost. An empty string puts Error.log directly in the temp folder. Callers passing either still need checking. A test should pin down the default "Qualeria" folder, the timestamp followed by the exception text in the file, and that a failing write does not throw.